The J13 page test for an advance receipt (Advance box ticked at save) expects the payer's excess balance and its ledger share to come out at 5000 after a 3000 advance, as though the amount were added on top of an existing balance. That does not describe how an advance should be recorded. The test should check that the excess holds exactly the advanced amount, as both its excess amount and its balance.

The test saves receipt RCPT0003 for App_No 1002 with a 3000 debit on ledger 1. It then reads the single FT_ExcessDet row of ExcessType 1 and checks that BalanceAmt is 5000 and that the FT_ExcessLedgerDet share for ExcessDetFK 1 and LedgerFK 1 is also 5000. The header comment says the excess "grows by the amount". Yet the same test expects ft_excessReceiptdet to hold 3000 for that receipt. The test also expects exactly one excess row for this payer, and the row it reads is ExcessDetFK 1, which suggests the advance probably creates that row rather than adding to an older balance. So the 5000 figures don't fit. Only this test changes, so I'm correcting the expectation to describe the intended behaviour, not changing the page.

I'll assert ExcessAmt as well as BalanceAmt, both 3000, and the ledger share at 3000. That pins down that the advance is stored as excess and is still fully unspent. I'm keeping the checks that the dues are untouched: BalAmount in FT_FeeAllot stays 25000, and so does the grid's txt_bal_amt. That confirms the advance is not applied to fees. I'll also reword the header comment to say the excess holds the amount as its balance.